The IsSimilar, Equalise and Replace overrides across the geometry classes each name the cast argument differently: `o`, `s`, `tempOther`, `imgText`, `inOtherMeshShape`. This makes side-by-side reading and review of these nearly identical methods harder than it should be. I want one consistent name for the typed "other" instance in these overrides, with no change in behaviour.

In SweptSurface, the IsSimilar, Equalise and Replace overrides pattern-match the incoming object into a local called `o`. They then compare `sweptCurve` with it, assign through the `SweptCurve` setter so undo is recorded, or forward it to the base method. Sibling classes use a different name for the same role. HybridShape uses `s` or `o`, the edge classes use `tempOther`, FromFacesColorTexture uses `imgText`, and MeshShape uses `inOtherMeshShape`. `imgText` in particular misdescribes a faces-colour texture. The logic is the same everywhere, so the naming drift is the only thing in the way of comparing them. I'll rename the local to `other` in each override, since that matches the `inOther` parameter it comes from.

I'll keep each file's existing form, `is` pattern or `as` plus a null check, rather than converting them all to one style. That way the change stays a pure rename and is easy to verify. I need to rename every use, including the argument passed to `base.IsSimilar`, `base.Equalise` and `base.Replace`. Pattern variables are scoped to the method, so there's no clash with fields, and none of these classes seem to have a field called `other` that would be shadowed. That is worth a quick check all the same. No new tests are needed beyond the existing similarity, equalisation and replacement tests still passing, because nothing observable changes.